Button click handling in the game-button script is cluttered with redundant casts: a cast on the spawned highlight frame and repeated casts of the clicked target to Transform before fading its sprite. This should be tidied, with identical click, fade and frame behaviour, as part of the broader cleanup of similar noise across the game scripts.

When a button is clicked, the script stores the target's transform in clickTarget. It spawns the highlight frame by casting the result of Instantiate(OverFrame, …) to Transform. It then casts clickTarget to Transform again before fading its SpriteRenderer to 0.5. TweenDone repeats that cast when fading back to 1. OverFrame is probably already typed as Transform, so the generic Instantiate overload returns the right type. clickTarget is probably typed as Transform too, since it receives target.transform. That makes both casts noise. I will drop them rather than retype the fields, which keeps the declarations and the inspector wiring as they are. The other game scripts are getting the same treatment: needless "as" casts on Instantiate and explicit delegate constructions are being removed.

I still need to confirm that clickTarget and OverFrame are declared with a component type, not as a plain Object, or the code will not compile without the casts. A check should pin down that a click still spawns the frame at the target's position and fades the icon to 0.5. TweenDone must still restore full opacity, re-enable clicking and clean up the frame.